The DDD V004 form model still tags its period dates and amount fields with the old generic format kinds, plain "date" and "number". The format vocabulary used across the tax-form classes is being made more precise: a date that is only a calendar day, and an amount that is a decimal value. The DDD V004 fields should carry those precise kinds like the DDPO form versions, so dates render and validate without a time part and monetary amounts are treated as decimals. Captions, XML element order and values must stay unchanged.

In this class every annotated property carries a Format attribute next to its Caption and XmlElement attributes. PeriodStart and PeriodEnd are nullable DateTime values marked FormatTypeEnum.Date. The row amounts E10 through E70 and the totals E10Sum through E70Sum are nullable decimals marked FormatTypeEnum.Number. The format kind probably decides how the UI and the generated documents present and validate each field. The caption texts ("Od", "Do", "Obdobje od", "8 = 6 - 7" and the others) describe periods and euro amounts, so the generic kinds say less than the data really is.

The need comes from the format enumeration being made more specific across the tax-form classes. The same update is under way in the DDPO V004, V006, V007 and V009 classes. There, date fields move to FormatTypeEnum.DateWithoutTime, numeric amounts move to FormatTypeEnum.Decimal, and text fields move to FormatTypeEnum.String. This DDD V004 class has to follow. If it keeps the old members it will either stop compiling, if those names go away, or be formatted differently from the sibling forms. In the form, a tax period start and end is a calendar day. A time component there would only be noise, and it could cause trouble when people compare or print periods.

I am keeping this a direct member swap on the attribute and not reworking the attribute's shape. The DDPO files show the attribute's other named arguments, such as FractionDigits, MinChars, MaxChars and Required, passing through untouched when only the kind changes. This class uses none of those arguments, so each edit is just the first positional value. I also keep the property types as they are. PeriodStart and PeriodEnd stay DateTime? and not some date-only type, because the XML serialization and the setters depend on DateTime. The format attribute is the place where the "no time" intent belongs.

For the mapping, both period properties get DateWithoutTime. All seven per-row decimal properties and all seven sum properties get Decimal. No string fields here need String. The Caption attributes, the XmlElement Order values, the getters and setters, and the property types all stay exactly as they are. The serialized XML should therefore be unaffected, since Format is probably a presentation hint and not part of the XmlSerializer contract. That is worth confirming. E50, E70 and their sums are derived values ("6=2+3+4+5", "8 = 6 - 7"). Their calculation logic is untouched, and only how they are labelled for formatting changes.

Beyond this class, any code that switches on FormatTypeEnum values still needs a look. Renderers, validators and document generators probably branch on the kind. Every branch that handled Date or Number must now handle DateWithoutTime and Decimal, or these fields would fall to a default path. Other DDD versions, and any form classes not yet touched, should get the same treatment so the old members can be retired consistently.

A test should use reflection over this class. It should assert that every DateTime? property is annotated with DateWithoutTime, every decimal? property with Decimal, and that none still uses the old kinds. A rendering-level test should also check that a period date prints without a time part, and that an amount such as E70Sum keeps its decimal formatting. A round-trip XML serialization test would show that the element order and values stay the same.